Four EMS record classes (Ems8540, Ems8960, EmsSynchroscope, EmsPhasor) each carry an identical float indexer and Clone over their bytes. Only the float count differs. Keep one definition of that behaviour so a fix or change to reading or copying the records is made once, and every record behaves the same.

Today LVEms8540Data, LVEms8960Data, LVEmsSynchroscopeData and LVEmsPhasorData all derive from LVAcqData. Each passes its size as a float count times sizeof(float). Each defines a ComVisible float indexer using BitConverter.ToSingle(mData, index * sizeof(float)). Each has a Clone that builds a new instance of its own type and calls Assign(mData). I'll move all of that into an abstract base, LVEmsFloatData, that takes the data type and a float count. Each record then only supplies its count: 2, 8, 3 and 8 * 3.

A per-class Clone would still need the concrete constructor. So the base clones with MemberwiseClone, which keeps the runtime type, and then replaces mData with a copy of the byte array so the copy doesn't share the buffer. That is a behaviour change to watch. Assign may have done more than copy bytes, and MemberwiseClone also carries over other fields of LVAcqData, so Assign and those fields still need a look.

The phasor's note on index layout (3i, 3i + 1, 3i + 2) moves into its class summary. The indexer must stay ComVisible on the base so COM callers keep working. Tests should check that:
- each record type's size is count * sizeof(float);
- the indexer reads the right float at each position;
- Clone returns the same concrete type;
- Clone gives an independent byte array.